Opening a model has rough edges. If the .msb file fails to read partway, it stays locked until the process lets go of it. A relative path, for example one passed on the command line, is stored as given, so later code that builds paths from the model folder can go wrong. After a mesh is generated, the menus do not reflect the new state. Opening should leave no locked files, store full paths, and refresh the menus.

Today the open routine makes a BinaryReader over File.Open and reads the strings in a loop inside a try. If ReadString throws, for instance on a truncated file, the reader is never disposed and the handle stays open. That blocks the user from overwriting or deleting the file. A using declaration fixes every exit path with the least restructuring, so I prefer it to an explicit close in finally. SetModelFileName copies strFullPath straight into m_strModelFullPath and derives m_strModelFolder and m_strFileName from it. With a relative name, Path.GetDirectoryName can return an empty string, and the analysis and output code then read the model from <m_strModelFolder>\<m_strFileName>.msb. Normalising with Path.GetFullPath at the top of SetModelFileName covers every caller at once.

After CreateFiniteElementMesh succeeds, I also call UpdateMenuDisplay so the menus match m_blMeshGenerated.

A test should do three things. It should open a broken .msb by a relative name and then reopen that file exclusively. It should check that the stored path is absolute. It should check that a multi-support model with no displacement set stays quietly not ready. That last part depends on the blQuiet guard in the other file.